The mastery table loader in MasteryMng's ParsingXml uses meaningless local names: childNode1 for the row list, child1 for each row element, and data2 for the record being built. Because of this, the method is harder to read and review than it should be, especially next to the comments that explain its parsing rules. I want these locals to say what they hold, as part of a wider naming cleanup across the codebase. Parsing behaviour, the order of reads, the handling of the language columns and the dictionary insert must all stay exactly as they are.

Right now ParsingXml takes the document element's children as childNode1 and loops over them as child1. For each one it builds a MasteryData called data2. It fills the fields from named child elements: MasteryID, MasteryName, MasteryType through Enum.Parse, Tier, Point, ConsumePoint, Ability1Up and Ability2Up. It then reads the ability text from the column named by the ETC1 language key. If the ETC2 column is not "0", it appends that column after a newline. It works out UnitID as (id - 1) % MAX_MASTERY, reads Sprite, and adds the record to m_dataList keyed by id. None of that logic is wrong. The only problem is the names. data2 exists only because the parameter is already called data, and child1 and childNode1 say nothing about the XML's shape.

I'll rename childNode1 to rows, child1 to row, and data2 to entry. "row" fits how the table is laid out, with one element per mastery and a child per column. "entry" matches what the object becomes in m_dataList. I considered changing the parameter name instead and calling the record data, but the parameter is part of the method signature. Renaming locals keeps the edit inside the body. The other files in this cleanup follow the same pattern: locals like num, array, component and j get descriptive names, along with a comment that named num, and everything else is left alone. I'm keeping the hard-to-read field names such as fAblilty1 and strAblilty, because they are members and other code probably uses them. Renaming them would reach beyond this method and needs a separate look.

The edge cases stay exactly as they are. Enum.Parse still throws on text that isn't an exact MASTERY_TYPE name, and it still reads InnerXml rather than InnerText. The "0" sentinel check on the second language column is unchanged. The UnitID formula is unchanged. Add still throws on a duplicate MasteryID. The existing comments refer to behaviour and not to the old variable names, so they stay correct as written. I need to make sure every mention is renamed consistently, including the one inside the SumString call that reads entry.strAblilty, so no stale name is left behind to break the build.

No behaviour should change, so the check is that the same table XML produces identical contents in m_dataList before and after the rename. A useful test loads a small table and pins down a few things: the ETC2 "0" case leaves the ability text on a single line, a non-"0" value joins the two with "\n", ids 1, 8 and 15 map to UnitID 0 and id 7 maps to 6, and a duplicate id still throws.